The GUI code has readability problems: a misleading name and some odd literals. In the tree view, the delegate that re-sorts the root-level nodes is called doNothing, although it is the sorting work itself. The tick counter for the refresh timer is set and compared with hex literals (0x1, 0x0) where a plain count is meant. The code should say what it does, with behaviour unchanged, as part of a wider naming and readability tidy-up across the GUI.

The sort routine builds a DelegateParameterless named doNothing and passes it to ProcessUserFriendly, which keeps the view inside one BeginUpdate/EndUpdate pair. The delegate clears the Sorted flag with SetSorting(false), then calls TreeSizeTreeNode.Sort over Nodes with TreeViewNodeSorter and GlobalSettings.SortDirection. The name says the opposite of what the delegate does, so I'm renaming it sortNodes and updating the one call site. Separately, m_MinimalNumberOfTicks is assigned 0x1 and tested with > 0x0 in the tick handler. It is a small count of extra ticks, not a bit mask, so decimal 1 and 0 read more honestly. The values are identical, so the timer still runs at least one more tick after the last node is attached.

Nothing here should change behaviour. The rename is local, and the literal swaps are exact equivalents. Alongside this, the same cleanup goes on in other GUI files: clearer local and field names, removing casts the types make redundant, fixing the "Contructor" region spelling, and dropping a stray semicolon. There is no new behaviour to test. A build plus the existing sorting and refresh-timer behaviour staying the same is the check, and probably a quick manual sort in the tree view confirms it.